The tray test suite copies the same helpers into several test classes. Each class has its own helper for writing a sequence file. CuesTests and ShowPlayerTests also each carry their own copies of the PlayOptions builder, the UI-dispatcher read, the wait-for-expected-description check and the queue description. The sequence writers no longer agree. One takes a bare name and a default length, while ShowsTests' copy wants the ".lms" extension passed in and can also set a music file. The sequence writer should be one shared helper, and so should the other duplicated helpers, so every test class builds sequences and waits on status the same way.

Right now CuesTests defines its own private Sequence(fixture, name, centiseconds = 6000). It creates Sequences/ under the fixture and writes name + ".lms" holding the README's one-line XML with saveFileVersion 14 and totalCentiseconds. It also defines Options, OnUi, Expect and Queues. ShowPlayerTests holds line-for-line the same Sequence, Options, OnUi, Expect and Queues. ShowsTests has a third writer, WriteSequence. That one requires centiseconds, does not append ".lms", and takes an optional media string that becomes a musicFilename attribute. So there are three sequence writers, one of which disagrees with the other two on naming and features, and two identical copies of the status-polling helpers.

The helpers only depend on the fixture, the UI dispatcher and IShowPlayerStatus, so TrayFixture is the natural home. It already owns WaitForAsync and FlushDispatcherAsync, and every test already constructs one. I'll move them there as public statics and pull in ZenriVel.Tray.ShowControl for IShowPlayerStatus. Inside the fixture, Expect can call WaitForAsync directly instead of through TrayFixture.

I considered a separate static helper class, or a base class for the tests. A base class fights xUnit's per-test construction for no gain. A new helper class would sit beside a fixture that already has the waiting utilities, which splits closely related code. Putting them on TrayFixture and adding a using static in the test files lets the call sites keep reading OnUi(...), Expect(...), Options(...) and Queues(...) unchanged. Only the sequence writer gets a new name.

For the merged writer, I take the union of the behaviours. It keeps the Cues/ShowPlayer convention of a bare name with ".lms" appended and centiseconds defaulting to 6000. It also keeps ShowsTests' optional media parameter, which adds the musicFilename attribute only when media is given. When media is null the output stays exactly what CuesTests and ShowPlayerTests wrote before, so their expectations hold. The method should be called WriteSequence, not Sequence. ShowsTests already refers to Shows.Sequence as a type, and a static method named Sequence brought in by using static would read confusingly next to it.

Several call sites have to change with this. Every Sequence(fixture, …) in CuesTests and ShowPlayerTests becomes WriteSequence(fixture, …). In ShowsTests the names lose their ".lms" suffix ("song", "song2", "anim"), because the shared helper appends it. Otherwise the paths would become song.lms.lms and break the verifier test's lookups. CuesTests asserts on fixture.PathOf("Sequences", "p.lms"), which still matches. ShowPlayerTests keeps its own Queued helper, which now calls the shared OnUi. Once the private copies are gone the UIDispatcher usings in the test files may no longer be needed, which is worth a glance.

No new behaviour is under test. The existing tests are the check. They should still pass, and in particular ShowsTests must still find its media-linked sequences and report the missing nomedia.mp3 in the verifier case. That shows the extension handling and the optional music attribute survived the merge.